Inspecting a lab in the local factory does nothing useful today: no lab window opens on it, as one does for stations, storages and the other buildings. Players should be able to inspect a lab and get its window. The window should show the lab's building name and whether the lab is researching or producing matrices. It should close and sit in the window tray like the other building windows.

At present, `OnPlayerInspecteeChange` closes every building window, looks up the inspected entity, and then walks a chain of id checks. That chain ends with the station when `entity.stationId` is positive. There is no lab branch, because an entity carries no lab id and the factory system never hands out lab components. The game holds a `UILabWindow`, but `UIGame` has no field for it. It is also missing from the windows array and from the list that Boot parents into the window tray with escape handling. I'll add a `labWindow` field and close it along with the others. I'll add an `else if (entity.labId > 0)` branch right after the station branch that sets `_labId` and opens the window, and append the window to the windows array. I'm using the same shape as the existing per-component branches, not some generic lookup, so it stays consistent with how stations and storages are dispatched.

This also needs other changes. EntityData needs a `labId`. FactorySystem needs a way to allocate labs and write the id back to the entity. The lab window needs open and update logic. Boot needs the window in its list. A test should inspect a lab entity and check that the lab window opens with the right `_labId`. It should also check that inspecting a lab and then an entity with no building window leaves the lab window closed.